Decrypting a CA-encrypted document currently always means writing the plaintext to an output file. Callers that only need the text should get it back directly when they leave the output path empty. Separately, asking for the certificate ID and then closing the CA dialog should report failure, not success.

DecryptByCA takes the input path by value and writes the result to outputFile, so a caller has no way to get text back. I'm changing inputFile to a ref parameter: with an empty output path, the decrypted text comes back through it. This keeps one entry point instead of adding a second decrypt method, but every existing call must now pass ref, including the test's file-to-file call. That test then copies cipher into a fresh local and decrypts again with an empty output path, expecting "投标文件正文". So the test also checks that a file-to-file decrypt leaves the ref argument unchanged. The second decrypt also needs the first to have released the cipher file. Decrypt3DES now opens its input read-only and closes its streams in a finally block, which should cover that.

For the certificate ID, a path in the CA code that returned true now returns false. It is probably the cancel branch of the GetCAInfo overload that takes a string. The test should close the dialog through Ui.WhenShown and assert that GetCAInfo(ref certId) returns false, just as it already does for the CertInfo overload.